The wrapper collection getters for PowerPoint file references and bookmark mappings filter the element's domain elements with an explicit cast to IDomainElement inside the lambda, although the elements already appear to be of that type. Along with similar casts elsewhere in the reporting wrappers, this makes the code harder to read. Please drop the redundant casts without changing which children each getter returns.

Today both getters loop over this.Instance.DomainElements, keep only entries whose SubtypeName equals the fully qualified name of PowerPointFileReference or PowerPointBookmarkMapping, and wrap each match in a new wrapper bound to RiaSession. The filter lambda casts p to IDomainElement before reading SubtypeName. The foreach variable is already typed as IDomainElement, so the collection's element type is probably IDomainElement itself, or something that exposes the same SubtypeName. If so, the cast adds nothing. The same cleanup is happening in the sibling wrapper files (IElement casts, DashBoard casts, Delegate casts), so I'm doing this file the same way rather than keeping a different style here.

I'm only removing the cast. I'm not swapping the string comparison for a type check or a shared helper. The comments describe the subtype-name match as a deliberate contract with the child types, and I want no change in behaviour. The one edge case to check is whether the static element type of DomainElements hides SubtypeName with a different member. If it does, removing the cast would change which property is read. A test should confirm that each getter still returns exactly the children whose SubtypeName matches its string, in the same order, and that the two lists don't mix.